When I rename a machine in the tree and then open Directory Analysis without saving first, the machine bucket and the analysis pages still show the old names. The generated report already uses the names as they stand in the tree, so the two views disagree about which machine is which. That is confusing when comparing several hosts. Opening Directory Analysis should show each machine under its current tree name, both in the bucket list and on the analysis pages, whether or not the rename has been saved.

Today `miDirectoryAnalysis_Click` creates a `frmFileAnalysisBucket`, hands it `m_objDirAnalysis` by reference and shows it. Nothing syncs the tree first. A rename done in place only changes the node's `Text`. The machine objects keep their old `m_MachineName` until `SaveMachineNames` copies the tree back. The report handler already calls `SaveMachineNames` before it builds its output, which is why the report and the analysis disagree.

The smallest fix that keeps one source of truth is to call `SaveMachineNames` at the top of `miDirectoryAnalysis_Click`, as the report does. I could teach the bucket and analysis forms to read names from the tree instead. That would tie those forms to the parent's UI, and the report path would still work another way. The machine objects stay the model, and every view reads from them.

This only helps if the analysis refers to the same `AllMachineInformation` instances as `m_AllMachineInfoCollection`. In real use that is probably the case, but the test helper `TwoMachines` builds fresh machines. A rename in the tree would never reach them. So I let the helper accept existing machines through a params array and fall back to new ones when none are given, so other tests are unchanged.

The test adds a second machine with `butSysInfoMachineAdd_Click` and builds the analysis from the form's two machines. The helper still sets `m_MachineName` to "Machine:M1"/"Machine:M2". The test then sets the tree nodes to "HOST-A" and "HOST-B" afterwards, so only the sync can bring the new names through.

The test should pin down two things:
- the bucket's `listView1` lists exactly HOST-A and HOST-B, in that order;
- a label on the first page of the analysis `tabControl1` reads HOST-B.

The existing item-count checks stay, to confirm the file comparison is unaffected.

One thing still needs a look: whether `SaveMachineNames` pairs tree nodes with collection entries by index. If it does, the new machine's node and object line up as the test assumes.